ExecuteCommandErrorCheck returns the command's output with the trailing newline still attached. Callers that compare the result to expected values or use it as a path or identifier get subtly wrong strings. The method should return the output without that trailing newline.

Right now ExecuteCommandErrorCheck splits the command into words, runs the first word with the rest plus the extra arguments through Run, copies out the exit code and error text, and hands back result.Output as it is. Most programs end their output with a newline, so anything a caller compares or reuses carries a stray "\n". Trimming in every caller would spread the fix around. Doing it once here, and saying so in the doc comment, keeps the contract clear.

I only strip '\n' from the end with TrimEnd. I don't call a plain Trim, because leading whitespace or inner spacing may be meaningful. TrimEnd('\n') removes every trailing newline, not just one, and it leaves any '\r' in place. Output may be null, so I use the null-conditional. Existing callers that already trim, or that append to the output, probably need a look. A test should check that output with one or several trailing newlines comes back bare, that inner newlines survive, and that null output stays null.